Simulated clicks fire a button's or toggle's handler outside any engine frame, and then step an extra frame afterward. This differs from the real EventSystem, where the handler runs inside the frame in which the pointer is released. Clicks should fire inside the release frame, and scripted tests that check state right after a click should still pass.

Today Click in Program releases the pointer through Pointer, which probably steps a frame of its own. It then calls button.Click() or sets toggle.isOn directly, outside any frame, and finishes with one more Engine.Frame(). So the handler runs between frames, unlike the real EventSystem. The fix is to set the release with Input.SetPointer, which does not step. The button or toggle action then goes to Engine.Frame as a callback, so it runs inside the release frame. The toggle keeps its existing checks on enabled and activeInHierarchy. I probably need to make sure Engine.Frame accepts that callback.

Because the handler now runs within that frame, anything it starts, such as a panel that animates in or a grid being rebuilt, probably becomes visible only in a later frame. So scripts that show an object right after a click need a short wait first. That applies to "click Pause" before "show PausePanel" in the countdown test, and to "click Ball" before "show Ball2" in the ball test; both get "wait 0.1". The new results tests should cover the game-end flows under the same click timing.